The cut-link/insert-node wizard no longer builds against the current graph layer and link-tag types. The edge-status enum on NetworkLinkTag has been cut down to a smaller shared set of states, the old per-wizard names are gone, and the default graph layer view model no longer takes a traffic-link argument. The wizard's node-selection page has to compile again and keep its behaviour. Selected links should still stand out from unselected ones, and external links should still keep their own status.

The node-selection page creates its graph with `new GraphDefaultLayerVM(isTrafficLink: false)`. When it refreshes links, it sets each non-external link's `EdgeStatus` to `Selected` or `Default`, depending on `edgeSelected`. Neither of those names exists in the reduced `NetworkLinkTag.EnumEdgeStatus` any more, and the constructor no longer has that parameter. I'll call the parameterless constructor. Whether a non-traffic layer is now the default, or the distinction simply no longer applies, still needs a check in the layer code. The `Helper`, `Properties`, `UserControls` and `Trans.Converter` usings probably have no remaining references in this file. If the build confirms that, I'll drop them.

For the status, I'll map selected to `eConnectionInfo` and unselected to `eLink`. The glue-link wizard uses the same pairing for its "forming the term" highlight, so a selected link on this page looks the same as the highlighted links there. Other pages in this wizard map their own states differently, and each one needs to be checked by itself rather than copied from here. The guard stays as it is: a null tag and external links are both skipped, so external links keep whatever status they had. A test should confirm three things. A selected, non-external link ends up with `eConnectionInfo`. An unselected one ends up with `eLink`. An external link's status does not change when the selection toggles.